The outfall and pond-outlet calculations in the dynamic result broker do not use the alternative types that the topology data lives under. They ask the scenario for a "base design" alternative and a "topology structure" alternative. They also build the list of supported link types by looking for line-string shapes. As a result, pipe searches from outfalls and headwalls, and the checks on which pipes are active, can read the wrong alternative or find no links at all. Depth and related results at outfalls then come out wrong. Please make these lookups use the same alternatives as the rest of the dynamic domain code.

Every outfall helper in this broker follows the same pattern. GetDepthAtOutfall, GetRENDATIAAtOutfall, the custom TEC handling and the element-type-aware boundary method each fetch the scenario and then ask it for at least two alternative IDs. The first comes from AlternativeType.BaseDesign and drives the topology search through IDomainDataSetSearch. The second comes from AlternativeType.TopologyStructure and is used to fetch the "HMIActiveTopologyIsActive" field for GenericPipe. The pond-outlet headwall search does the same with BaseDesign before it calls GetOutcomingLinkIDsFromNode. GetSupportedLinkTypes keeps only element types whose shape is DomainElementShapeType.LineString.

The sibling brokers are being brought into line too. There, Inactive, BaseCondition, PhysicalDefault and Canalization give way to HMIDataSetTopologyAlternative, BoundaryConditionAlternative, PhysicalAlternative and HMIActiveTopologyAlternative. In one of them the active-topology field is already requested under HMIActiveTopologyAlternative. Their start, stop and downstream-link fields sit under HMIDataSetTopologyAlternative. So BaseDesign and TopologyStructure in this file are probably stale names that do not match where the topology fields are registered. Link types are probably classified as Polyline, not LineString. If so, the type filter can come back empty and every search for incoming or outgoing pipes finds nothing.

The fix is to map each use to the alternative its data actually lives in. The search alternative becomes HMIDataSetTopologyAlternative. The active-flag alternative becomes HMIActiveTopologyAlternative. The shape check compares against Polyline. One thing matters here: the alternative type passed to FieldManager.AlternativeField must match the type used to get topoAlternateID. If I changed only the ID lookup and left the field request on the old type, I would be asking for one alternative's field with another alternative's ID. I also considered adding a helper that returns both IDs, since the block is repeated four times. But the other brokers keep the same inline style, and a helper would widen the change without fixing anything more.

The boundary-condition lookups in this file already use BoundaryConditionAlternative and PhysicalAlternative, and I leave them alone. That includes the method where the boundary-type and invert fields are looked up by the element's own type so headwalls work as well as outlets. The variable names alternateID and topoAlternateID can stay. They describe the role well enough, even though the enum they come from changes.

There are edge cases to keep in mind. If a scenario inherits its topology alternative from a parent, AlternativeID should still resolve to the right one. That is the same behaviour the other brokers already rely on, so it probably needs no special handling. If GetSupportedLinkTypes misses a link type, it silently drops pipes rather than failing. So I will check the element types the data set registers and confirm that conduits, gutters and similar links really report Polyline. The casts and field types in the neighbouring files also shift, with AlternativeField results now cast to IAlternativeField. It is worth a look at whether any field usage in this file needs the same treatment, though none of the lines I am touching obviously does.

A test should build a scenario with a child active-topology alternative in which one pipe into an outfall is made inactive. It should assert that the depth and RENDATIA results at that outfall ignore the inactive pipe. A second case should check that a pond-outlet headwall with a single outgoing conduit finds that conduit, which pins both the search alternative and the Polyline filter. A direct check that GetSupportedLinkTypes returns a non-empty set containing the conduit types would catch a shape-type regression early.